Setting ResultMessage to null throws, and text that is not a ServerResults name has no clear effect on ResultCode. A message that names a known ServerResults value should set that code. Null or unrecognised text should leave ResultCode unchanged without throwing, so that loose or missing server messages cannot break deserialization.

Today the ResultMessage setter calls value.ToString() before parsing, so a null message throws before anything is stored. It passes whatever text arrives to EnumUtils.StringToEnum<ServerResults> and assigns the result straight to ResultCode, so it never checks whether the text named a real member. I will pass the string directly, dropping the pointless ToString. I will assign ResultCode only when Enum.IsDefined(typeof(ServerResults), code) holds, so a failed parse leaves the previous code in place. I also need to update the file header to describe this behaviour.

This only works if StringToEnum accepts null and returns a value that IsDefined rejects when the text is unknown. I still need to look at what it does with null and bad input. If it falls back to a defined default such as the zero member, unknown text would quietly reset the code, and the guard would not catch that. In that case the helper needs adjusting. Tests should pin down three cases: a valid name sets the code, null does not throw and keeps the code, and unknown text keeps the code.